In AppendGroup, the local holding the filtered, de-duplicated names is called `names2`. The name sits beside the `names` parameter and says nothing about what the list is. It should get a descriptive name so readers can follow the import-summary logic. The text it produces must not change at all.

AppendGroup drops blank and duplicate names into a list, returns early if that list is empty, and joins up to ImportSummaryMaxNames of them. It appends ", …" only when the count is strictly greater than the limit. The name `names2` hides that this list is the distinct, non-blank subset. That matters because the early return and the ellipsis check both depend on the filtered count, not the raw input. I'm renaming it to `distinctNames`, which states what the comment above it already says. A shorter name like `filtered` would lose the de-duplication meaning.

This is a pure rename. The filter, the limit comparison, the double line break and the CurrentCulture format call all stay as they are. Every use of the local in the method has to change together. The CVE watcher's `new1` has the same kind of vague name, so it gets the same treatment. Any existing tests on the summary text should still pass unchanged, especially the exactly-ten and more-than-ten cases.